The HUD test that walks through the tutorial hints, menu, hurt, death and last seconds has become unreliable. The match's bot can spot the host and attack before the hints are read, which changes what the HUD shows. The test should check the HUD without interference from the bot.

The test starts a 30-second match with `Match(30, GameStateEnum.PLAYING)` and waits 3.5 s for the "Press W,A,S,D" hint. It then plays the movement keys and heads away from the spawn. The gladiator's sight is becoming 360° instead of a forward cone, so the bot can now notice the host from any side during that opening. If it shoots, the host is probably hurt or killed early, and the hint sequence and HUD checks stop being predictable. I want the bot inert for the whole test.

The simplest way is to disable the bot's `ArtificialIntelligence` component right after the match starts. Moving the bot away or narrowing its sight just for this test would be more fragile.

One thing to check is that nothing turns the AI back on. `AIRule`'s stuck-recovery re-enables it 0.5 s later through `Invoke("RelanceIA")`. That should only fire if the behaviour tree has run and got stuck, which a bot disabled from the start probably never does. I still need to confirm that the test's later hurt and death steps do not rely on the bot attacking.